The check that clearing Daily Dungeon floors advances a "Clear 3 Daily Dungeon floors" crusade sits in its own test. That test reaches progress only by killing all enemies and changing distance by hand, and it asserts just a single step. Cover this in the real dungeon playthrough instead, so it proves the crusade completes and pays out after three actual floors.

Right now the run tests hold ADailyDungeonFloorClearedAdvancesItsCrusade. It starts the Daily Dungeon directly, loops up to 20 times calling KillAllEnemies and ModifyDistance(100), then asserts that progress equals 1. Those are artificial steps. The test never goes through the map node or the enter button, and it says nothing about whether the crusade finishes or whether its EpicCoins prize is claimed. The dungeon playthrough test already enters from map node 68, fights through the bosses and reaches the hub, so it is the more honest place for this check.

My plan is to move the crusade into that test. I add the CrusadeDef before the node action and remove the old test. Right after the hub button is clicked, I assert that Player.crusades[0].status is collectedAward. By that point three floors should have been cleared, so the assertion pins both completion and payout, which is stronger than a progress fraction. I check at the hub click, before the run moves on to the later enemy. The crusade list may already hold entries from the scene setup, so index 0 is an assumption. I need to check that the list starts empty in this fixture.